Filling a grid row from a UI test is repetitive today. The helper only types one cell at a time, so every test wraps it in its own loop over a string array. I want a test to type a whole row of cell values into a grid in one call, so the tests read as the data being entered.

Right now the test helper in Ui types a single text into the grid's current cell. It focuses the current column's DataGridTextBoxColumn TextBox, sends the text with SendKeys, then sends Tab, pumping messages between each step. The trade tests each build a New String() array and loop over it, calling the helper once per cell. The loop is the same every time, so it belongs in the helper.

I'll replace the helper with one that takes a ParamArray of strings. It runs the same focus, type and Tab sequence for each value in turn. The column is looked up again from grid.CurrentCell on every pass, because each Tab moves the current cell. Empty strings still matter, since they skip a cell, and passing no values should simply do nothing. Every caller in the trade tests needs to switch to the new call. A real test would keep checking that the rows saved in 売買データ match what was typed.